The mesh/analysis input code does not compile cleanly against the current model type. Throughout the input-writing code, the model is referred to with a doubled qualification, `VelkaData.VelkaData`, both in method signatures and in the static `DeepClone` call. Several files also carry stale `using` directives and aliases (such as the `FemTors` alias) that no longer resolve or are unused. The model should be referred to simply as `VelkaData`, and the imports should be tidied so the project builds. File generation must behave exactly as it does now.

Today this file's public `CreateFiles`, its private mesh/analysis overload, and the nested static `CreateOrModifyGinxFile` all take a parameter typed `VelkaData.VelkaData`. The region-surface step calls `VelkaData.VelkaData.DeepClone<Surfaces>`. The sibling files already import `using static SolverM.VelkaData` and use nested names like `VelkaData.Task` and `VelkaData.FiniteElementData`, so `VelkaData` is itself a type, not a namespace. The doubled form no longer matches how that type is referred to. I will replace every `VelkaData.VelkaData` with `VelkaData`, leaving `List<VelkaData.Task>` as is because it already names the nested task type. I will also drop the `FemTors` alias, which this file probably no longer needs. I could instead add a `using` alias that maps the old doubled name onto the new one. That would just keep the confusing spelling alive, so I am fixing the call sites instead.

The same rename has to reach the other input-writing code: `CopyDependencyFiles`, `TransMatricesCreate`, `TransMatricesCreateSectionChange`, `SDPCreate`, `CreateProFile`, `TryCreateCSB` and `TryWriteCSB`. Several files switch `using SolverMc.AnalysesInfo` to `using static`, which means `AnalysesInfo` is treated as a type rather than a namespace. Unused imports such as `Wrapper`, `SolverMi.Utils` and `DrawGraphics.Base.Element` go away. `Input` becomes `partial`, and its `Files` field and `[Serializable]` attribute leave that file, so I need to confirm they are declared on another part of `Input`. Bare `Mesh.Mto...` and `Mesh.Sdc` references elsewhere need the `VelkaData.Mesh` qualification. They probably collide with the `Mesh` type that owns `CreateGEO` and `CreateDIV`.

This is a naming change only. The main thing to protect is that `DeepClone` still returns an independent copy, so that deleting surfaces outside one region does not alter `t.model.surfaces` for the other regions. A test should build a model with two regions and check that each region's GEO output lists only its own surfaces, while the shared model keeps all of them. Beyond that, a successful build plus unchanged generated files for an existing task set is the check.